The login callback `OnLoginResult` in `SdkBase` parses the SDK's `key=value&...` string using meaningless local names (`array`, `text`, `num`, `text2`). That makes the parsing hard to read and review. Rename the locals to describe their role, without changing behaviour.

Right now `OnLoginResult` splits the result string on "&" with `GameUtil.Explode`. For each piece it finds the first "=", treats everything before it as the key, and everything after it as the value. It assigns `userId`, `token` or `account` for the keys "uid", "token" and "nick", and always stores the pair in `loginInfos`. The logic is fine, but names like `text2` and `num` hide that one is the key and the other is the separator index. I'll rename them to `pairs`, `pair`, `eqIndex` and `key`, and keep `value`.

This is a pure rename. The control flow, the `Substring` calls and the existing comment that values may themselves contain "=" all stay as they are. I'm deliberately not touching edge cases such as a pair with no "=", where `IndexOf` returns -1 and `Substring(0, -1)` probably throws. Fixing that would change behaviour and belongs in a separate change. The locals are method-scoped, so nothing else needs updating. Any test should show that parsing results, including values containing "=", are unchanged.